When the calibration data from the original error-term set A is written out, the per-port forward transmission terms come out as "ET1N", "ET2N", and so on. Every other A-set term carries an "A" prefix, like its B-set counterparts. These per-port names also cannot be resolved through the alias table. The per-port terms should follow the same naming as the rest of the A set and should resolve to the same standards as the existing "Y" variants.

In the dump routine, the A-set writes use "AEDN", "AEPNS" and "AETNN", and the B-set writes use "BEDN", "BEPNS" and "BETNN". The loop over ports 1 to MAX_NUM_PORTS breaks that pattern: it writes "ET" + i + "N" with no "A" prefix. Those entries can't be told apart from an unprefixed standard name, so the set they came from is lost. Changing the prefix to "AET" + i + "N" puts them in line with their neighbours. Whether a matching B-set per-port loop exists and uses the same form still needs a look, so the two stay symmetric.

The alias table maps "EPNS" to "OC2", "ETNN" to "OC3", and "ET" + i + "Y" to "OC" + (i + 3). It has no "ET" + i + "N" entry, so a lookup for the N-suffixed per-port name would fail. I'm adding that entry inside the same loop body, pointing at the same OC index as the Y variant, rather than writing a second loop. This assumes the N and Y forms of a port's term are the same standard, which is probably right given how ETNN maps. A test should check that every i in 1..MAX_NUM_PORTS resolves both the Y and N names to OC(i+3). It should also check that the dump output names start with "AET".